Every request helper in the VideojeetApp Blogger/OAuth code copies the response body into a local variable named `raw` before parsing it as JSON. The variable is never used for anything else, so each method carries a line of pure noise. I want these helpers cleaned up so the body is parsed directly. This covers both token methods and every `GetBloggerRequest` overload. Their behaviour must not change: same parsing, same return values, same exceptions when the body is empty or not JSON.

Each of these methods builds a RestSharp request, calls `client.Execute(request)`, assigns `response.Content` to `raw`, and passes `raw` to `JObject.Parse`. In the two token methods the parsed object is read as dynamic to pull `access_token` and `refresh_token`. The `GetBloggerRequest` overloads simply return the parsed `JObject`. Nowhere is `raw` logged, inspected or reused, so the extra local adds nothing. It only makes the same three-line pattern look more involved than it is.

I'm inlining `response.Content` into the `JObject.Parse` call rather than pulling parsing into a shared helper. A helper would also be reasonable, but the methods differ in what they do after parsing: the token methods read fields and update `refresh_token`, the others return the object. Inlining keeps each method readable on its own and keeps the change trivially reviewable. I'm keeping the existing comment that `JObject.Parse` throws on an empty or non-JSON body, such as a failed connection, because that remains true. Parse sees exactly the same string as before.

Edge cases behave as they do now. An empty or non-JSON `Content` still makes `JObject.Parse` throw. A missing `access_token` still yields null through the dynamic access. Nothing about error handling is being added or removed here. I should check that no later code in these methods referenced `raw`, since dropping the declaration would then break the build. I'd also confirm whether other files touched alongside this use the same pattern. A test, if any, should pin down that each helper returns the same parsed result for a given JSON body and still throws for an empty body.